When a joystick is plugged in but isn't assigned to the current player and hasn't been used by them, button prompts crash with a null reference instead of showing anything. That player should get the keyboard prompts instead. Keyboard key-name lookups should also not crash when no keyboard map is found. An empty name is fine there. This matters for local multiplayer setups where only some players use controllers.

Right now `GetControllerMap` checks only `ReInput.controllers.joystickCount > 0`, which counts every connected joystick, not the ones this player owns. It then takes the id of the player's last active joystick, falling back to `p.controllers.Joysticks.FirstOrDefault().id`. If the player has no joysticks, `FirstOrDefault()` returns null and reading `.id` throws. So any keyboard-only player crashes as soon as someone else connects a pad. The doc comment also claims the keyboard map is used only when no joysticks exist at all, which is the assumption that breaks.

I'll make the fallback null-conditional and keep the id as a nullable int. I'll ask for the joystick map only when an id was found. Otherwise control drops to the code after the joystick block, which probably returns the keyboard map. I prefer this to returning null early, because a player without a pad should still see keyboard prompts. I'll update the comment to match.

Separately, `getKeyNameByActionID` calls `GetElementMaps()` on the result of `GetKeyboardMap` without a check. I'll return an empty string when that map is null.

Tests should cover these cases:
- A joystick is connected but the player has none: expect the keyboard map and no exception.
- The player owns a joystick that has never been active: expect that joystick's map.
- The keyboard map is missing: `getKeyNameByActionID` returns an empty string.